The report engine code that fills a search object's Currency property and stores the results of report method calls is hard to read. It uses shouty or cryptic local names, an unneeded cast, and throwaway temporaries. I want it tidied into clear, idiomatic C#, with identical behaviour, so the next person to touch report generation can follow it easily.

When a search type has a Currency property, the code fetches the US test currency through CurrencyDAO into a local called CURR. It then sets the property to either that object or its Id, picking by whether the property type's full name contains "Guid" or "CurrencyVO". The Guid branch casts CURR.Id to Guid into a variable named c_guid. I'll rename these to currency and currencyId and drop the cast. That only compiles if Id is already a Guid, which is probably the case. I'll confirm against CurrencyVO before relying on it. The matching logic and its comment stay as they are. A nullable Guid property still takes the Guid branch, and reflection accepts a boxed Guid there, so nothing changes for either shape.

The two non-async invoke helpers, the parameter-string one and invokeNoneAsyncMethod_SearchFDM, each store the Invoke result in a temporary named obj only to copy it into AppFormBase.currentObj. I'll assign the Invoke result straight to currentObj. reportPrint still runs afterwards, and an exception from Invoke still propagates before currentObj is touched. No callers change, since no signatures move. A test should confirm three things. The Currency property gets the same Guid or CurrencyVO value for Guid, nullable Guid and CurrencyVO property types. A property of another type is left unset. currentObj holds the invoked method's return value when reportPrint runs.